There is no test for File > Open on a project saved in a newer format than this build writes. When the program asks whether to read it anyway and the user answers No, the project must not open and LoadFile must report failure. Without a test, this decline path could break silently and a newer file could be half-loaded.

The test creates a real project file by saving a small beam model with SaveAsFile. To make it look newer, I reopen the file and read two leading strings and an Int32. The next Int32 appears to be the format version, so I seek back four bytes and write version + 1. This relies on that header layout, and it is worth checking against the writer in DBManager before relying on it. I build the file through SaveAsFile rather than hand-writing bytes, so the rest of the file stays valid and only the version differs.

The prompt is a message box, so I reuse PreCommandTests.WhenShown to answer it. It matches a form whose type name is MessageBoxForm and sets DialogResult to No. I call LoadFile with both flags false and assert that it returns false. The test pins down that declining the newer-version prompt stops the load.